The screenshot capture in Share names its texture `ss`, and the leaderboard converter uses `lb`. Those abbreviations are hard to read when scanning the code. They should get descriptive local names so the capture-and-save flow is easier to follow. Behaviour must stay exactly as it is.

In Share, after `WaitForEndOfFrame`, the coroutine builds a Texture2D sized to `Screen.width` by `Screen.height` in RGB24 with mipmaps. It calls ReadPixels over the full screen rect, then Apply, encodes the result to PNG and destroys the texture. The local holding all of this is `ss`. That name says nothing, and the same sort of two-letter local appears elsewhere, for example `lb` in `ResponseAdapter.ConvertLeaderBoard`. I'm renaming the texture to `screenshot`, and `lb` to `leaderBoard` in that file too, so the naming is consistent.

This is a pure rename inside two methods. The texture format, the read rect, the `Destroy` call and the PNG encoding stay the same. The timestamp-based destination path, with its one-second collision caveat, also stays the same. I'm not touching that behaviour here. Because the variable is local, no callers or serialized fields are affected. A rename like this doesn't need a new test. If there is an existing capture test, it should still produce a PNG of screen size in `persistentDataPath`, and a compile check is the main thing to confirm.